Once a season is open there is no way to reach the site's main working screen, Site İşlemleri, where blocks, flats, dues, residents and collections are kept. It should be reachable from the program's main menu alongside the existing entries (restore from backup, add user, administrator password, exit). Those entries must keep working as before, and the existing season tests, which pick menu items by position, must still reach the right dialogs.

The season tests drive the main menu through MenuItem(n), which picks an entry by its position. Today restore is 1 ("Yedekten Geri Yükle"), add user is 2 ("Kullanıcı Ekle"), administrator password is 3 ("Yönetici Şifresi") and exit is 4. The new Site İşlemleri entry probably goes in ahead of these, so every one of them moves down a place. If the tests are left alone they open the wrong dialog and then wait for a window that never appears, and the exit step leaves the process running until the 30000 ms wait runs out. So each index in the tests goes up by one: 1 becomes 2, 2 becomes 3, 3 becomes 4 and 4 becomes 5. Exit is called in two tests, the version one and the long one, and both need the change. I should check that the new entry really sits in front of restore and not after one of the others. If it does not, only part of the indices move.

Finding items by their text would make the tests survive menu changes. But MenuItem works by index everywhere, and changing the helper is a separate job. For now I keep the index style and just shift the numbers. The tests still check the things that matter. Each expected dialog title must appear (restore, add user, password), restoring must leave GelirID 9 gone, the password flow must store "yeni", and exit must end the process within 30000 ms. The new screen itself gets its own tests.